When I drag a window's top or bottom handle, every other accessory's forbidden zone on the surface caps it, even one that sits in another bay far to the side. A window's height should be bounded only by the zones directly above or below it.

GetVerticalAnchors currently hands back the yMin–yMax span of every zone except the accessory's own. So a window dropped in a far bay caps the top of the first window at that window's zone. In the test it stops at 2.2 instead of the girt at 2.3. The vertical snap should only see zones the accessory could run into by growing vertically, which means zones whose horizontal extent overlaps its own.

I take the accessory's left and right edges in the surface frame from transform.localPosition.x and size.Extent.x. I keep a zone only if RectangleBounds.xMin < right and xMax > left. The comparisons are strict, so a zone that merely touches an edge does not count. That matches how side-by-side neighbours should be free to grow in height.

The doc comment needs updating to match. A test should pin down that a window in another bay no longer bounds the top, so the girt at 2.3 does.